The shared Misc control library still sits under the Mibelix.Galtevan.Misc namespace, even though the product line is now Vvw. Every control, including the computer tile in MaxComputerCount, should live under Mibelix.Vvw.Misc. That keeps consumers referencing one consistent name and keeps embedded resource lookups working.

Today CtlComputer declares itself in Mibelix.Galtevan.Misc.MaxComputerCount. It imports Mibelix.Galtevan.Misc.Properties, and its designer code sets picIcon.Image through the fully qualified global::Mibelix.Galtevan.Misc.Properties.Resources.computer. The trailing namespace comment repeats the old name. The rename has to be done everywhere at once. The generated Resources class takes its namespace from the project's root namespace, and the designer code hard-codes the full path, so a file left on the old prefix will not compile. I probably also need to check the project's RootNamespace and the resx designer. I could add a using alias or leave the designer lines alone, but qualified designer references would still break, so I edit them directly.

Other controls (CtlTimeEntry, CtlTextBoxSearch, CtlBemerkung, CtlDateEntry, InternetConnectionsCheck) need the same treatment. Resource property names such as calendar_galtevan keep their names. A build is the main check, plus opening the control to confirm the computer icon still loads from resources.